The PDA login code stores the login call's result in a variable misspelled "pdaLoginResponde". It is declared on one line and assigned on the next, so it reads awkwardly and is easy to mistype. The name should be spelled correctly and the declaration tidied. Login behaviour must not change: 401 handling, failure handling and the local database inserts all stay as they are.

The login method shows the loading dialog and then calls ApiHelper.Get for "PdaLogin", passing the escaped username and password as the id. It stores the result in pdaLoginResponde, which is declared on one line and assigned on the next. A StatusCode of 401 hides the dialog and returns 1. A response where IsSuccess is false also hides it and goes into the failure branch. Otherwise Result is read into pdaLogin, and the categories and items are inserted into the database. I want to rename the variable to pdaLoginResponse and merge the declaration with the await, keeping the explicit ApiResponseModel<PdaLoginModel> type.

The variable is local, so only its uses inside this method need updating: the 401 check, the IsSuccess check and the Result read. Nothing outside the method refers to it. This fits the same cleanup pass happening in the other helpers, where pointless temporaries go away. No behaviour changes, so the existing login paths are enough to check. A 401 should still return 1 with the dialog hidden, and a successful login should still populate the categories and items tables.